With no raid ticket left, pressing ready in the raid lobby still opens the hero screen. The player then has to press start there before learning anything, and the message they get is the generic not-enough-points text. The lobby's ready button should check for a ticket itself. It should open no hero screen, say plainly that no plunder ticket is left, offer keys through UserInfo's BuyKey, and never ask the server for a target.

Today the ticket check happens too late. The test for this case calls TownBattleLobbyUI's OnTownBattleReadyClick and then HeroUIStateTownBattle's OnClickStart. Only after that second press does the message box appear, with kNotEnoughPP, and its OK button sends BuyKey to UserInfo's game object. The server is never hit, but the player has already been moved into the town-battle hero state for nothing. The fix is to check the ticket in the lobby's ready handler and show the box there, with the ticket-specific PlunderTicketNotEnough text. I'll keep the same OK target of UserInfo and BuyKey, so buying keys works as before. I won't just reword the hero screen's box, because that leaves the useless screen change in place.

The test needs to change. It should stop calling OnClickStart. It should assert that the message box is active right after the ready click, with the new text and the BuyKey target. After letting a few frames run, it should assert that HeroUIManager's state is not kStateTownBattle. It should still expect zero town_battle_start requests and no exceptions. I probably also need to look at whether the hero screen's own kNotEnoughPP check is still reachable from other entry points.